The client configuration code is cluttered with small leftovers that make it harder to read. These include collection variables with numbered names such as moc1 and moc2, temporary locals that only hold a value before it is returned, and redundant casts. I want these helpers tidied so they read plainly, with no change in what they return or how they fail.

In this file the helper that reads the MAC address from Win32_NetworkAdapterConfiguration holds its instances in moc2. The helper that reads the disk model from Win32_DiskDrive uses moc1. The numbers suggest the two are related or ordered, but each is a local in its own method, so I'll call both simply moc. The user-name helper sets st to an empty string, overwrites it with Environment.UserName and returns it. Returning Environment.UserName directly is equivalent, and the surrounding try/catch still applies. I'm keeping the explicit nulling of moc and mc and the loop logic as they are. That is a behaviour-neutral pass, not a rewrite of the WMI handling.

The same cleanup applies in the other files. One method returns Convert.ToString(o) directly. GetCardUIDCheck parses cardno without copying it to sNo. The CardMem(0) call sites drop the (byte) cast, but I need to confirm that overload resolution still picks the byte constructor and not some other overload. The existing tests that cover check-byte mismatch and non-UInt32 card numbers returning zero should pass unchanged.